The connection classes refer to enum values by short or shouting names, such as HoleTypes.STD, SSLOTTED, LSLOTTED, SSL and OVS, or ConnectionTypes.BOLTED. These names are inconsistent from one file to the next, hard to read, and no longer match the renamed enum members in the shared element types. Defaults and activity checks should use the current, readable member names everywhere, so the project builds and reads consistently.

This class sets HoleType1 and HoleType2 to HoleTypes.STD in its defaults. In IsActive, fields 22 and 26 are active only when the matching hole type is HoleTypes.SSLOTTED or HoleTypes.LSLOTTED. The hole type enum now uses descriptive members, Standard, ShortSlot and LongSlot, and the neighbouring connections are moving to the same spelling: Oversize instead of OVS, Bolted and Welded instead of BOLTED and WELDED, and Vertical for slot direction. The old identifiers here therefore probably no longer compile, and they also clash with the rest of the code. I map STD to Standard, SSLOTTED to ShortSlot and LSLOTTED to LongSlot. The SlotDirection.Vertical defaults in this class already use the new spelling, so they stay as they are.

The meaning must not shift. Slot direction remains relevant only for short- and long-slotted holes and inactive for standard holes, exactly as the comment above the checks says. I could add aliases for the old names to the enum, but two spellings for one value is the inconsistency I am trying to remove, so I rename in place. If members are serialized by name, saved files that contain "STD" still need a look. A test should set each hole type in turn and assert that IDs 22 and 26 are active only for ShortSlot and LongSlot. It should also check that a fresh instance defaults to Standard on both plates.